The API's enums in IrasBasic.Api are too narrow for the code that uses them. ErrorCodes can only express connection state, not a plain "no error" or "error" result. The enum of panel commands stops at BedienfeldInBetrieb, so there are no names for the fire brigade panel (FBF) LEDs and keys, the key-cell buttons and LEDs, or the input/media and numbered buttons. Callers need these names to report outcomes and identify controls, and values that already exist must keep their numbers.

Today ErrorCodes has only IsConnected and ConnectionLost, so a caller that just wants to say whether an operation worked has to misuse a connection state or use some other type. The command enum lists explicit values up to BedienfeldInBetrieb = 8 and has nothing past that. Code that talks to the FBF panel, the key cells and the extra buttons probably wants one shared set of identifiers from the API, and today it would have to hard-code integers. I will append the new members to the end of both enums and not insert them anywhere else. That keeps IsConnected at 0, ConnectionLost at 1, and the explicit values 5 to 8 exactly as they are, so anything stored or compared as an integer still works. The new command members take implicit values counting up from 9. A separate enum per device group is an option, but keeping them in the one enum probably fits the existing switch and lookup code better. I still need to check that.

A few edge cases need care. One identifier uses a non-ASCII letter (FBF_TASTER_ÜPR), which C# accepts. The file encoding must keep it intact. The names mix several naming styles. I keep them as the callers expect rather than tidy them, because renaming would break references, and those references still need a look. A test should pin the existing numeric values, confirm the new members are distinct and numbered after 8, and check that ErrorCodes' first two values did not move.